In the car report forms, the F6, F9 and F10 shortcuts still run search, print and Excel export even when the matching button is hidden, for example by permissions. Each shortcut should do nothing when its button is not available, so keyboard users cannot get round what the form restricts.

Right now CarReportBase.ProcessCmdKey sends F6 straight to ProSearch. F9 and F10 go through WithSumRows to GridReportHelper.PrintGrid or ExcelExport, and none of them looks at btnSearch, btnPrint or btnExcel. So a form that hides one of those buttons still lets the key do the work. I plan to guard each case with the button's Available property and keep returning true, so the key is still treated as handled and does not fall through to the base class. I pick Available over Visible because Visible reports false whenever a parent is hidden, while Available reflects the button's own state. Escape stays unconditional.

The same pattern has to go into the other report forms, such as frmCARSALE005's F6/F9/F10 and the form with F7/ProNew. A test should hide each button, press its key, and assert that the action does not run. It should also confirm the action does run when the button is shown.